Several database helpers leave SQL Server in a bad state when something fails. A failed statement inside a transaction does not undo the earlier work, and clearing the hydrograph tables commits a half-finished drop/create sequence. Building a table from a DataTable emits type names SQL Server rejects: single, double, and nvarchar(-1) when a string column has no length set. The model name tables are also created with generic ID columns and with too few file-name fields for the code that reads them. A failure should leave the database unchanged, and the generated tables should match what the application expects.

In both ExecNonQuerySQLServer variants, the inner catch shows a message unless boQuiet is set, calls LogError and sets result to -4. It never touches objTran, so the transaction is left open. Whatever ran before the failing statement sits uncommitted and holds its locks. It may also get committed later, depending on what the rest of the method does. I want the failure path to undo the work. I'll put Rollback in that catch and wrap it in its own try with an empty catch. Rollback can throw if the connection has already dropped or the server has already ended the transaction, and that exception shouldn't hide the original one that was just logged. The second variant has a finally block. I still need to check that it doesn't call Commit on a transaction I've just rolled back, because that would throw.

ClearHydrographTable is worse. Its comment says it plainly: every drop and create shares one command and one transaction, the first statement that throws skips the rest, and the Commit in finally keeps whatever already ran. A DROP of a table that doesn't exist is enough to trigger this. The result is that some tables are gone and their replacements were never created. I'll roll back in the catch and then set objTran to null, and have finally commit only when objTran is still non-null. A success flag would also work, but nulling the transaction is simpler and makes a second Commit impossible. I'll update the comment to say the catch rolls back. One side effect is that a missing table now aborts the whole clear with nothing changed, where before it left a partial result. That is the consistent outcome, even though it is stricter.

The create-table builder maps .NET types to SQL text. For SYSTEM.STRING it wrote MaxLength exactly as set. An unset DataColumn MaxLength is -1, so it produced nvarchar(-1), which the old comment worked around by telling callers to always set a length. I'll write nvarchar(n) when MaxLength is positive and nvarchar(max) otherwise. SYSTEM.SINGLE produced "single" and SYSTEM.DOUBLE produced "double", and neither is a SQL Server type. The correct equivalents are real and float. Decimal and the other types stay as they are.

The model name tables need their schema brought into line. Model_ConduitNames and Model_JunctionNames use a key called ID. I'll rename them ConduitID and JunctionID to match FileNameID on Model_FileNames, so joins and lookups can name the key without ambiguity. Model_FileNames also needs Interval (INT), Units and FullName (NVARCHAR(MAX)), and StartDate and EndDate (DATETIME), all nullable. That way existing insert paths that don't fill them keep working. The hydrograph tables keep their ID key.

Anything that queries these name tables by ID is probably affected. I need to search the project for reads and inserts against Model_ConduitNames, Model_JunctionNames and Model_FileNames. I also need to check whether existing databases need migrating, because this code only applies when the tables are dropped and recreated.

For tests, I'd build a DataTable with an unbounded string column, a length-50 string column, a float column and a double column. The generated SQL should contain nvarchar(max), nvarchar(50), real and float. For ClearHydrographTable, I'd force a failure partway through and check that the tables that existed before are still there and no new ones appear. For the ExecNonQuerySQLServer variants, a batch whose second statement fails should leave no rows from the first. Finally, after a clear, Model_FileNames should have the new columns and the two name tables should have their renamed keys.